The popup helper that shows a timed message in the building calculator's InfoPanel is called through a method named `cnd`, and nobody reading a call site can tell what it does. Every call site should say plainly that it shows a message, with behaviour unchanged. That keeps the panel readable and lets tests and scene setup follow the calls.

In this part of BuildingCalculator, two branches create a MessagePopup and start `c.cnd(InfoPanel, <localized string>, <float>)` as a coroutine. They pick the string by SavedVariant being 0 or 1, with different timing arguments in each branch. The name `cnd` is unclear. The other partial file of BuildingCalculator makes the same calls, so once the method on MessagePopup is renamed to ShowMessage, every caller has to move with it or the project will not compile. I keep the arguments, the string-table entries and the float values exactly as they are and change only the method name. A wrapper or alias would leave two names for one thing.

Afterwards I still need to search the project for any other `cnd` callers on MessagePopup. A test should check that triggering the calculator with no slab activates InfoPanel and puts the expected localized text into it, and that SolverFon stays inactive.